When a comment is added to or deleted from a photo, the connector should drop that photo's cached comments so the next read returns the current list. Today these two methods call a cache method that the connector's cache does not provide, so the code does not build and stale comments could be served.

Both the delete-comment and the add-comment methods send their request with CachingModes.None. Each then calls GCSAInsuO on kyQs6cRcq with EntityTypes.PhotoComments and photo_id, before checking the response status. The cache field is a ResponseCache, and its method for dropping an entry is DeleteItemFromCache(entity, id). That method builds the key from the entity and id and removes both the held items and the call details for that key. I'll point both call sites at it and keep the same arguments. I won't add a second invalidation helper on the connector, because the cache already does the job and a wrapper would add nothing.

The invalidation runs whether or not the status is OK. Dropping an entry after a failed call only costs one refetch, so I'll leave that ordering alone. The enum also has Photo_Comments_PhotoID, so the comments-listing method probably needs a look to confirm it caches under PhotoComments; otherwise the invalidation would miss. A test should read a photo's comments so they are cached, then add a comment and read again, and expect the fresh list. It should do the same for delete. It should also check that GetCallDetails for that photo returns null afterwards.